Under a locale that uses a decimal comma, such as de-DE, the CSV the tool writes for extracted stations is broken. Bilinear positions in the header row and non-integer values come out with commas, and those commas split fields, so the columns no longer line up. The CSV should keep a decimal point whatever the machine's culture. Also, a run should not lose its CSV result just because Excel can't be launched afterwards.

The CSV writer builds every row by joining fields with commas. For bilinear runs, the header entries come from `Math.Round(_fsKX[i], 2).ToString("0.00")` and the same call on `_fsKY[i]`. The values come from a plain `valuesCSV[i, j].ToString()`. Both follow the thread's current culture, so under de-DE a position like 1.10 becomes "1,10" and a value like 8.1 becomes "8,1". Each stray comma adds a field. Nearest neighbour writes whole numbers with "0", so it is not affected. I'll pass `CultureInfo.InvariantCulture` to the two bilinear formats and to the value output. The alternative is to switch the separator to a semicolon in comma-decimal locales, but that would make the file's layout depend on the machine, and any reader of the CSV would have to guess it. A fixed format is simpler.

After writing, `Process.Start("excel", …)` runs when `_quietMode` is false. If Excel isn't installed, that throws after the file is already closed. I'll catch that throw locally and log "  written, but not opened in Excel." so the failure isn't treated as a failed write. The comment on the third part of the dfs3 header is also wrong. That part is `KZp[i]`, the station's layer index, not an item index, so I'll correct the comment.

The existing bilinear test can't catch this bug. At x = 150 the expected values are 8 and 108, which are integers and print without a separator. I'll move the point to 160, which gives kx = 1.1 and ky = 0.7. The test then sets de-DE on the form thread. It should check the dfs0 values to four places, the header row `,,,(kx;ky)->,(1.10;0.70)`, and that the data row, apart from its second field, splits into exactly the expected fields ending in "8.1".